Several methods in ManagerDeploy walk the whole tile grid with a nested x/y loop, and in each of them the local names are misleading. The grid is held in a variable called `array`, and the upper bound of the second dimension sits in a variable called `lower`. One spot even carries a comment apologising for the name. Readers have to stop and check which bound is which every time. I'd like these loops to read clearly, with names that say what each value is, and with the iteration behaviour left exactly as it is. This is a readability cleanup, not a functional change.

Four methods in ManagerDeploy share a grid-walking loop, and each copy has the same naming problem. They take `data.tiles` into a local called `array`. They store `GetUpperBound(0)` in `upper` and `GetUpperBound(1)` in `lower`. Then they loop x from `GetLowerBound(0)` up to and including `upper`, and y from `GetLowerBound(1)` up to and including `lower`. Each iteration picks out `array[x, y]`. The places are the early method around line 160, the battle-planning-phase block, `DeployHighlighting` and `RemoveAllRelics`.

The code is correct; the trouble is all in the names. `lower` holds an upper bound. The first copy admits this in a comment explaining that "despite its name" it is the upper bound of the second dimension. A name that needs a comment to undo it is the wrong name. `array` also says nothing about what the grid holds.

I'll rename the locals in all four places to `tiles`, `upperX` and `upperY` and delete the apologetic comment, since it no longer has anything to explain. I considered pulling the loop into a shared helper that takes a callback or returns an enumeration of tiles. That would remove the duplication, but the loop bodies differ: some `continue` on a null `unitController` or `equipmentController`, and one is part of the do-not-move-hero objective logic. A helper would also change the control flow and possibly allocation in per-frame or per-phase code. Using `foreach` over the 2D array was another option, but it hides the index bounds that the rest of the code may rely on reading. A pure rename keeps each method's behaviour byte-for-byte the same in effect, which is what this task asks for.

The things that must not move are the bounds and the comparisons. Each loop still starts at `GetLowerBound` for its dimension and still runs while the index is `<=` the matching upper bound, so the last row and column are still visited. The only risk is swapping `upperX` and `upperY` by accident, which would break non-square grids. I'll check that dimension 0 pairs with x and dimension 1 with y in every copy. The locals are method-scoped, so renaming them cannot clash with other code. The bodies of the loops, past the `tile` lookup, stay untouched.

No tests should need to change. If there is coverage for deploy highlighting or relic removal, a non-square grid is the useful case: every tile, including the far corner, should still be highlighted or cleared. That pins the x/y pairing and the inclusive bounds.